Typing a new report timeout in the admin tool's report timeout box acts on every keystroke, so a half-typed number such as the first digit of "120" is taken as the timeout on its own. The value should only take effect once the user has finished editing and leaves the box.

Today tbReportTimeout is wired to TextChanged, so tbReportTimeout_TextChanged runs on every edit. It calls InitializeTrace, starts from a default of 20, and probably parses the text and writes it to Session.State.Server.NorvedexReportTimeout. Each intermediate string while typing is therefore processed: it may be stored, and any message the handler raises may pop up per keystroke. I would rather not add a debounce timer or an explicit Apply button. The box already has rules through ruleValidationProvider, and WinForms raises Validated only after Validating passes when focus leaves. So I move the handler to Validated and rename it tbReportTimeout_Validated, leaving its body as it is. That ties the save to leaving the box, and text that fails the rules probably never reaches it.

One edge case is that nothing is saved until focus actually moves. Clicking the Close button does move it, so validation still runs before the window goes away. A test should open the form, set several texts in a row, then focus the Close button. It should check that the stored timeout stays at its starting value while the texts change and takes the final value only after focus leaves. It should also check which messages appear.